Two bugs need fixing. When I select several PCA samples and mark or unmark them for the 3D plot, only the first selected sample gets its Select flag changed. The rest keep their old state even though their points are processed. All selected samples should be marked or unmarked consistently.

Separately, the code that walks the window's grids to reach tab items often misses the TabControl. Every TabControl in each grid should be visited.

In the two loops over myPCASampleList.SelectedItems, the index i correctly picks the sample's Position for computing the Point3D. But the Select assignment always uses SelectedItems[0], so with several selected samples only the first is ever flagged true or false. The same mistake appears in the marking loop and the unmarking loop. The fix is to use SelectedItems[i] in both. That matches how j is already derived, and with one selection the behaviour stays the same. A test should select three samples, run each action, and check that every one of them has Select changed, not just the first.

The grid traversal has a similar indexing slip. It takes gd.Children[i] as the grid and then looks at grid.Children[i] with the same i. So it only finds a TabControl if one happens to sit at that exact child position, and it can probably throw when the grid has fewer children than gd. I'll iterate grid.Children.OfType<TabControl>() so that every TabControl in the grid is handled, whatever its position and however many there are. I'm not adding an inner index loop because the position is irrelevant here. The file needs System.Linq for OfType; I still need to confirm that using directive is present.